The Description class has no direct way to reach the English claims. It also cannot hand out the means and embodiment paragraphs as one clean sequence, or say how many such paragraphs there are. Callers need the English claim collection, which should be empty/null for Japanese specifications. They also need the means and embodiment paragraphs in order, without duplicates, with the 【請求項ｎ】 headings stripped from the text, plus a matching count.

Description today is partial and implements IDescription. English data sits behind DescriptionEn, and the paragraph sections are exposed separately as Means and Embodiment. Callers that want English claims must go through DescriptionEn themselves, and Japanese specs keep their claims in ClaimStruct instead. So I'll add a ClaimCollection property that forwards DescriptionEn?.ClaimCollection and is simply null for Japanese text. For the paragraphs, the two sections may overlap or either may be null. I'll therefore treat a null section as an empty list, concatenate the two, and group by Number keeping the first of each. Then I'll order by number and build new Paragraph objects whose text has the claim headings removed with a regex on 【請求項\d+】. Making new Paragraphs rather than editing the text in place keeps the original Means/Embodiment untouched. The using directives for the GALNOTO.Nlp utilities and Spliter.Model look unused, so I'll drop them and add System.Linq.

The count property returns the number of paragraphs that method yields minus one, which is the index of the last paragraph when counting from zero. With no paragraphs it returns -1, and callers should probably be checked for that. The regex's \d matches any Unicode decimal digit in .NET, so full-width digits in the headings are matched as well. Tests should cover a spec where Means and Embodiment share a paragraph number, so that it appears only once. They should also confirm headings vanish from the text and that ClaimCollection is null for a Japanese spec.